In the settings screen, the "thermal standalone receipt" option never shows its saved value when the form loads. The loading code writes that setting into the cash-receipt standalone-receipt checkbox, and a later line overwrites the same checkbox from its own setting. The thermal value is lost, and the thermal checkbox stays at its designer default. Each of the two options should load into its own checkbox so the screen reflects what is actually configured. Otherwise saving the form may quietly reset the thermal preference.

When the form loads, it assigns each setting to a control. `Settings.Default.idnReciboAvulsoTermica` goes to `cbReciboAvulsoCaixaRecebimento.Checked`. Further down, `ucCaixaRecebimentoVirMarcadoCheckBoxReciboAvulso` goes to that same checkbox. Because the later assignment wins, the thermal value is simply discarded. The comments next to both lines even describe this override as though it were intended. The real cause is a wrong target control. The thermal setting belongs to `cbReciboAvulsoTermica`.

The fix is to point the first assignment at `cbReciboAvulsoTermica`. It is not to remove one of the lines, and not to reorder them, since reordering would only swap which setting gets lost. The later cash-receipt assignment stays as it is. I also reword both comments so they no longer present the double assignment as a feature. I need to confirm that `cbReciboAvulsoTermica` exists in the designer. I also need to check the save routine. If it reads the thermal setting back from `cbReciboAvulsoCaixaRecebimento`, it needs the same correction. Otherwise a save would write the cash-receipt state into `idnReciboAvulsoTermica`. I should also search for any other place that maps these two settings to controls.

A test should load the form with the two settings holding opposite values, for example thermal true and cash receipt false. It should then check that each checkbox shows its own setting. It should also cover the reverse combination, so an accidental override in either direction is caught. A round-trip test through the save path would confirm that neither value leaks into the other.